The background refresh in the main window is fragile. When one share's download fails, the rest of that refresh pass is abandoned. For example, an alert set on a value the app never downloads for a share (its opening price) probably does this. Later shares are then not updated, and their alerts never fire. The refresh also writes to the rows the grid is bound to from the worker thread. What is wanted is that a single failing share or alert affects only itself, and that the grid's data changes only on the UI thread.

Today the worker loop wraps DownloadIndices and the whole foreach over _ds.Stocks.Rows in one try with an empty catch. Any exception therefore skips every share after the failing one until the next pass. DownloadIndices looks up StocksRow objects and assigns their fields directly on the worker thread. Those rows sit behind the _bs BindingSource that feeds the grid, so list-change notifications fire off the UI thread. The loop also enumerates the live table, which the user can change in the editor while the loop runs.

I plan to give DownloadIndices its own try and wrap each DownloadStock call in its own try. A bad share is then skipped rather than ending the pass. Catching once around the loop is not enough, because that is exactly today's behaviour. Locking does not solve the threading problem either, because binding notifications must happen on the UI thread. So the body of DownloadIndices should run inside Invoke. The loop should iterate a copy of Stocks made through Invoke, which stops added or removed rows from breaking the enumeration. DownloadStock and the alert checks probably write rows as well, and they still need a look for the same marshalling.

The tests should pin down two things. First, subscribe to _bs.ListChanged and record whether main.InvokeRequired was ever true during a refresh, and assert it never was. Second, give ALFA an alert on "Kurs otwarcia" plus one on "Kurs ostatni" > 40. ALFA should still be marked Alert, and BETA, which comes after it, should still be downloaded and marked.